The shared helper module that the data-entry windows lean on is called AmountCalculator, but amounts are only a small part of what it does. The corrispettivi, supplier invoice, DDT row and order line windows call it for default ledger accounts, combo box setup, exemption lookups, sequence numbers, global settings flags and posting. The name misleads anyone reading these windows. Callers should reach this module under a name that matches its general role, so the code reads truthfully. Every window must behave exactly as it does today.

In this window, AmountCalculator is the source for much of what the form needs. It supplies the default corrispettivi account through GetGBL_CONTOCORRISPETTIVI, both on load and on reset. It fills the type and exemption combos through SetComboBox_TipoCorrispettivo and SetComboBox_Esenzione. It reads and advances the "TA_PRGEST" sequence through LeggiScriviTabellaProgressivi, keyed by table code and registration year. It posts the entry through Corrispettivi_Inser. It also provides the rounding settings GBL_ARROTONDAMENTO_EURO and GBL_IVAVEND_ARROTONDAMENTO_MATEMATICO, the gift exemption code GetGBL_ESENZ_OMAGGI, and the exemption lookup GetEsenz. Very little of that is about calculating amounts.

The problem is naming, not behaviour. A reader who sees AmountCalculator.Corrispettivi_Inser or AmountCalculator.LeggiScriviTabellaProgressivi expects arithmetic and finds persistence and configuration. The same pattern runs through SupplierInvoiceWindow, DdtRowWindow and OrderLineWindow. Those windows use it for GetAnag, payment combos, VAT-by-cash flags, price-list updates, item description translation, and the CONST_NONATTIVO marker. I am moving every caller to Gea, a name that describes the module as the general application helper it really is.

I considered two lighter options. One is a forwarding AmountCalculator shim left next to Gea. The other is an Imports alias in each file. Both would leave the misleading name in circulation, and the shim would mean two names for one thing indefinitely. I would rather change each call site directly. These are mechanical, one-for-one substitutions, and the compiler catches any I miss. The fully qualified use in DdtRowWindow, Global.LormeTo.AmountCalculator.CONST_NONATTIVO, has to become Global.LormeTo.Gea.CONST_NONATTIVO as well, or that file stops building.

The edge cases are places a compiler sweep would not reach. The name might appear in XAML bindings, in strings used for reflection or logging, or in other projects that reference this assembly. Those still need a look before I consider the rename complete. I also need to keep the members themselves untouched. The windows must keep calling the same methods with the same arguments, in the same order, and reading the same flags. For example, the 0.0049 bias in the corrispettivi VAT calculation still drops to 0 only when GBL_IVAVEND_ARROTONDAMENTO_MATEMATICO is True. Likewise, a 0% line with no exemption and zero tax still gets the gift exemption code.

Beyond the four windows I can see, any other file that calls AmountCalculator must be updated at the same time. The module declaration itself has to carry the new name. Some files, such as DdtRowWindow, also use bare names like GBL_VARIANTI and GBL_ARROTONDAMENTO_EURO without a qualifier. Those probably resolve through a project-level import, and it needs checking that the import now points at Gea so they still resolve.

Testing should pin down that nothing changed in behaviour. The whole solution should build with no remaining references to the old name. In the corrispettivi window, opening it should preselect the same ledger account and fill both combos. Saving should draw the next sequence number for the registration year and post the movement. Recalculating from a gross total should give the same net amount and tax, both with and without the mathematical rounding flag. Choosing an exemption should still copy its rate and trigger the recalculation. Similar smoke checks on the supplier invoice, DDT row and order line windows would confirm the other callers.